In the notice prompt that lays out item buttons, the list of items set aside and drawn after the rest is called `arr`. The name says nothing about what it holds, which makes the reordering rule next to it hard to follow. I want the list renamed to reflect its purpose, with the displayed order and the button count left exactly as they are. This is part of a wider pass replacing vague local names like `obj` in the mobile UI panels.

The setup method walks `itemConfs`. Entries that hit the `continue` branch, which the comment marks as scroll materials (卷轴材料), are not drawn right away. Their indexes go into a list. If an item's `stype` is not `ResourcesType.GOLD` and the list is already non-empty, its index is inserted just before the current last entry. Otherwise it is appended. After the main loop, a second loop goes through that list, increments `inventorCnt` and calls `setInvBtn` for each entry. The comment says "stype is not 4" while the code compares against GOLD, so GOLD is probably 4. The problem is only readability: `arr` hides the fact that these are held-back indexes drawn last in a specific order.

I'm renaming it to `heldBack` everywhere it is used: the declaration, the `Count` check, `Insert`, `Add`, and the final loop's bound and indexing. The comparison, the `Count - 1` insert position and the loop bounds stay untouched, so behaviour is identical. I'm not rewriting the ordering into something like a sort, because that could change the results for edge cases. One example is a first held-back item that isn't GOLD, which is simply appended. Related panels get the same treatment, with `obj` becoming `coin`, `tipRow`, `itemRow`, `tips` and `exchangeItem`. A test should pin down that stypes 4,1,2 at indexes a,b,c still render as b,c,a, and that `setSomePos` receives the same count.